The code still routes many calls through thin pass-through wrappers with older names, such as LibraryData.GetData for cached application tables and measure members, plus similar wrappers for hierarchy loading, report running and XML helpers. They add indirection and hide what is actually called. Callers should use the real functions directly, and the unused wrappers should go.

Today the dimension-member lookups here call LibraryData.GetData("DIMENSIONMEMBERS", ...), which forwards to dFGlobals.GetApplicationData and turns a null result into a new DataTable named "ErrorTable". For a Measure dimension the code calls GetData("MEASURES", sModel, text), and that overload just forwards to dFWSAPI.getMeasureDimMembers. I can call GetApplicationData directly, since this code can reach it unqualified. For the measure branch I can call getMeasureDimMembers directly. The comment that says LibraryData signals failure should then say that the lookups signal failure through the "ErrorTable" name.

The one behaviour that does not carry over by itself is the ?? fallback. Without it, a null from GetApplicationData would reach dataTable.TableName. I need to check that GetApplicationData never returns null for these labels before I drop the fallback, or guard for null here. The same sweep removes the other wrappers. It covers getDimMembers, dFFunctions, dFRefreshApplication, dFSmgIntegration, SqlQuery, XMLEscape, XmlToCurrentView and InitHierarchy, so every caller has to move to the function the wrapper forwards to. Tests should check that "Dim" and "Dim.Hier" labels still return the same member tables. They should also check that Measure dimensions still return only the model's members, and that a failed lookup still ends up in the "ErrorTable" path.